The PriteTra expression library has renamed its members. ConditionType's OR is now Or, and CriterionOperator values now use names like In, Less and Greater. The patient visits history handler still builds its epicrisis-type filter with the old OR name. That no longer matches the library, and the handler must build again without any change to which epicrises it returns.

The handler builds AND criteria over epicrises. It then adds a nested Criteria, constructed with PriteTra.Expression.ConditionType.OR, that holds two Criterion entries: sichEpicrisisType equals 3, and sichEpicrisisType equals 5. This gives the "type 3 or 5" condition. The library now names that value Or. Other callers across the project use mixed spellings for the same thing (OR, or, cOr), and for operators (cLess, cGreater, GreaterThan, IN). They all need to move to Or, Less, Greater and In. The entity-name accessor also changes from EntityName to _Entity.

The fix is a pure rename of OR to Or in this one spot. I won't add a compatibility alias or restructure the query, because the logic is unchanged. The nearby CriterionOperator.In and the equality criteria already use the current names, probably. A test should pin down that only epicrises of type 3 or 5, for the listed events, are returned.